The order detail page has to work whichever way it is built. Normally it is assembled in code, but when a resource loader is active (for example a XAML previewer or reload tool) the page's XAML is supplied at runtime instead. On that path the page's named controls, such as the go-back and confirm image buttons, the delivery address and table info sections, the order detail and order total lists, and the note, tip, coupon, reward-redeem and credit-card buttons, must still be set, so the page's logic does not break. The page should also stop being marked for compiled XAML.

Today the generated partial for PageOrderDetail is marked with the XamlCompilation attribute set to Compile. Its InitializeComponent first checks ResourceLoader.IsEnabled and otherwise builds the page by hand in the code further down. The code-behind carries the same attribute and a constructor that calls InitializeComponent. Its order lines come from CreateOrderLineTemplate through a nested loader, lk. The order total list needs rows of its own, so I am adding a second nested loader, ll, with root and parentValues, whose LoadDataTemplate returns CreateOrderLineTemplate().CreateContent(), the same way lk serves the order lines. The code-behind constructor goes as part of this. I still need to check that a constructor calling InitializeComponent exists exactly once across the partials.

The gap is the resource-loader path. When the XAML comes from a loader, nothing assigns the named controls the page uses, because only the hand-built path knows about them. I will declare the fourteen control fields in the generated partial, typed as myUserControlImageButton, StackLayout, Button, Label or ListView. A private runtime initializer will call LoadFromXaml(typeof(PageOrderDetail)) and then fill each field with FindByName under its x:Name. That keeps one set of fields for both paths, instead of making the code-behind look controls up by name on every use. I am also dropping the XamlCompilation attribute from both partials. The page is built in code, and asking for compiled XAML on top of that probably clashes with it or does nothing useful. I still need to check that nothing else relies on that attribute.

The risk is the names. If a name in the loaded XAML is missing, that field stays unset, and if a declared type does not match the element it probably fails. Either way the result is a null dereference somewhere later, not at load time. A test should enable the resource loader with the page's XAML, construct the page, and assert that all fourteen fields are non-null and of the declared types. It should also check that with the loader disabled the hand-built page still gives working fields and populated detail and total lists.